Two texture-scoring routines in PlayerInventoryCandidateBuilder allocate a byte buffer sized to the grayscale image and then immediately discard it when the pixels are read out. This wastes an allocation on every call and reads as misleading. The buffer should be obtained once, straight from the read.

In both scoring routines, after running Canny on `gray` and computing edge density, the code builds `new byte[gray.Width * gray.Height]` into `data` and then calls `gray.GetArray(out data)`. Because the parameter is `out`, GetArray has to assign `data` itself. So the preallocated array is never used and just becomes garbage, once per candidate. The fix is to declare the variable inline with `out byte[] data`. That drops the dead allocation and shows clearly where the array comes from. I'm not keeping an explicit preallocated buffer and switching to a non-out copy API, because that would change which OpenCvSharp call is used for no gain.

The loops that follow index `data` using gray's width and height. That stays valid only if GetArray returns a buffer with the same row-major layout the old code assumed. The declared type `byte[]` matches the original declaration, and nothing else in the method changes. A test should pin the variation and edge-density scores for a fixed grayscale input so they come out identical. It is also worth checking the non-square image case.